The tunnel and statistic service channels attach the data contract resolver only after the channel already exists. The project's concrete types, sent where a contract declares an interface, may therefore fail to travel. Every channel should carry the resolver from the start. Separately, the Azure relay channel takes its shared access credentials from the stored configuration rather than from the one it is built for. Checking or using any other relay configuration should authenticate with that configuration's own secrets.

Each of the three channel-building methods, and the statistic agent, calls CreateChannel on the factory first and then sets the type resolver on channelFactory.Endpoint.Contract. In WCF, the first CreateChannel opens the factory, and the factory reads the contract's operation behaviors when it opens. A DataContractResolver set after that probably never reaches the serializer, so types the known-type resolver cannot place would not be resolved. I could build the description ahead of time or wrap the factory, but the plain fix is to run SetTypeResolver before CreateChannel in every method. The statistic agent gets the same order.

The Azure method builds its endpoint from the configuration it receives but takes the SAS provider and secret from m_Configuration. A relay configuration passed to CheckConnection, which need not be the stored one, would then sign in with the wrong secrets. Reading both from config puts the address and the credentials on one source. Tests should send a project type over the pipe where the contract declares an interface and check that it comes back with its values intact. They should also confirm that CheckConnection works on a configuration read from a sparse settings file, where the defaults fill in what the file leaves out, and on a relay configuration built in the test.